When a stock-taking form opens for a period that has no earlier stock-taking, the organisation box should show no choice and be usable, and the lines grid should be locked. Under Mono the form can open with the lock out of step with what the box actually shows. The form should behave the same on every platform.

The grid lock in WorkInventory follows the organisation box through oRG_IDComboBox_SelectedIndexChanged. While the form loads on Mono, the box can move to the first organisation and then back to none, but only the first move raises the event. The handler then acts on a choice the box no longer holds, and cbxOrg and dgInventory can end up in the wrong enabled state. Rather than chase the exact event order of each runtime, I will call the handler once at the end of loading, after the binding source is attached and ComboColumnText.Attach runs. The lock then reflects the box's real choice, whatever events fired before.

The existing test covers only the case where another organisation already has a stock-taking in the same month. I will add a first-of-period case before that insert. It opens the form and checks that cbxOrg has SelectedIndex -1 and is enabled, and that dgInventory is disabled.